In the theme selection dialog, tapping a locked theme and confirming the purchase does nothing. The player's coins are not spent and the theme stays locked, so themes cannot be bought with coins. Confirming should deduct the theme's price, unlock it, and save.

Right now the theme dialog builds its ThemePurchaseConfirmScreen with a null callback. Pressing OK in the confirm screen therefore has nothing to run, so no coins move and no unlock happens. The smallest fix is to hand the confirm screen a method on this dialog. The dialog already knows the selected theme and its price through SelectedThemeButton and SelectedThemePrice. I prefer that to pushing purchase logic into the confirm screen, which only needs to report the confirmation.

The method reads AppSettingsManager.AppSettings. If PlayerInfo.Coins is less than the price, it returns and changes nothing, because coins must never go negative. Otherwise it subtracts the price, calls UnlockTheme on the selected theme, and saves through GameServicesHelper.Instance.SaveSettings so the purchase persists.

A test should start from a fresh device, tap Food, and confirm. It should then assert that Food is unlocked and the coins equal the starting amount minus the Food cost. It should also tap Food again and check that a game starts with that theme.